The variable compare window lists the variables that exist in only one of two open images, or whose attributes or data differ, but it cannot act on those differences. To bring one image in line with the other, a user has to find and edit each variable by hand. The window should let the user take the selected row and copy that variable from one image to the other, in either direction. The compare should then run again so the list shows what still differs. The copied change must be real, so that saving the target image writes it out.

Today `VariableCompareForm` builds a dictionary of live variables for each store through `GetLiveVariables`. Deleted entries are skipped, and a later copy overwrites an earlier one under a name-plus-GUID key. `BtnCompare_Click` then fills `lvDifference` with one row per mismatch. A row carries only text: name, uppercased GUID and a difference string. Nothing links it back to an `EfiVariable`, so the form cannot act on a selection. The first step is to store the variable in the row's `Tag` when the row is added. I also want the key logic in one place, a small `GetKey`, so that lookups from a row and from the store dictionaries cannot drift apart.

For the copy itself I look the key up in both stores' live dictionaries rather than trusting the tagged object. The tagged variable may belong to either side, and the live copy is the one that counts. If the target already holds a live variable under that key, I change its `Data` and `Attributes` in place. This keeps its position and its header kind in the store. The alternative of removing it and inserting a fresh object would shuffle the store and could leave stale duplicates. If the target has no live copy, I add one of the target's own kind. For a `SystemNvData` store that means an `EdkVariable` built with the store's `VariableType`; otherwise it is a `NvramVariable`. I then set the attributes as well, so the new entry matches the source and can be written in the target's format. Whether these constructors copy attributes themselves still needs a look, but setting them afterwards is harmless.

One edge case is a row whose variable the source does not hold, such as copying a right-only variable to the right. Then the copy does nothing. Deleting the variable from the target would be a different, riskier operation, and I leave it out. Another edge case concerns the buttons. They only make sense with a selection, so they start disabled and follow `SelectedIndexChanged`. A copy reruns the compare, which rebuilds the list and drops the selection. So after `EndUpdate` I call the selection handler again to disable both buttons, since clearing items may not raise that event reliably.

The designer file needs the two buttons, anchored bottom-left below the list. The form gets a little wider so the combo boxes, the list and the GUID and difference columns have room, and the Close button moves with it. The class summary should mention the new behaviour.

A test should open the same image twice and change the right copy: remove its live `PK` and alter `Timeout`'s data. It should compare, select those rows and copy to the right, then check that the differences are gone on recompare. It should then save the right image and reopen it to confirm the copied variables were actually written. That last check proves the in-memory change reaches the saved file, not just the list. The test helpers probably need a way to answer the save dialog.